When a face splitter merges coplanar pieces after a subtraction, the pieces are not put back together the way they are after a union. The result is that a face that should come out whole stays fragmented, and the internal seam edges stay in the solid. One example is a box top cut along its diagonal into two triangles. Subtraction should rebuild merged faces from their boundary just as union does, so that the solid keeps clean faces with no leftover edges. A regression test should cover this.

In ApplyFaceSplit the code assigns edge owners on each face in Faces and then builds a list of boundary edge pointers, allEdges. It fills that list through CollectBoundaryEdges only when the operation is Union. For every other operation the list stays empty, and the comment says that in that case no faces are traced. Faces are still removed further down in the method, so a subtraction probably drops the split pieces and never rebuilds a face from their boundary.

The smallest fix is to widen the condition so that Subtraction also collects boundary edges, and to update the comment to say so. The other operations stay as they are. I am not extending tracing to every operation, because I have no case that shows the others need it. Narrowing the change keeps the risk low.

The test needs a shared internal edge, not two unrelated faces. I build a 10×10×10 box and pick its top by the positive z of the rational normal. I add a diagonal edge between the first vertices of pointers 0 and 2 and remove the top. Then I build two triangles from it: pointers 0 and 1 with the diagonal reversed, and pointers 2 and 3 with the diagonal forward. Each triangle copies the top's plane and detaches the old face pointer from each reused edge. I register both triangles with a FaceSplitter made from the original top.

After ApplyFaceSplit with Subtraction and an empty list, the test asserts that:
- the call returns true;
- the box again has 6 faces;
- the upward face has 4 edge pointers;
- the diagonal is gone from box.Edges.